The CMDInput dependency property registration in TestMainWindow casts its null default value to String, which adds nothing and reads as noise. The registration should be tidied up while keeping the same behaviour: a null default, two-way binding by default, and journaling.

Right now CMDInput is registered with a FrameworkPropertyMetadata whose default value is null cast to String. The default-value parameter is typed as object, and the property type is already given as typeof(String) in the Register call. So the cast changes neither the stored default nor which constructor is picked. With three arguments, the second one is a FrameworkPropertyMetadataOptions value, which already sets the overload apart from the callback-based ones. A bare null is therefore not ambiguous, and the cast is only clutter that tools and readers flag as redundant.

I am only dropping the cast. The options (BindsTwoWayByDefault combined with Journal) and ControlBase.DefaultPropertyChangedCallback stay as they are, and so does the CMDInputChanged event. I do not need to touch anything else. A quick check that the window still builds, and that CMDInput starts out null and binds two-way, is enough to pin down that nothing changed.